The string-cutting and file-name helpers in CommonHelper (GetMiddleText, GetMiddleTextMultiple, Extract, RemoveInvalidFile) are being retired, but the tests still depend on them. The test project should keep building and passing, with the lyric parsing tests intact, once the helpers are gone.

The test class currently imports the Helper namespace only for one fact, MarkersCutInOrderAndGiveEmptyWhenAbsent. That fact checks four CommonHelper calls: cutting repeated markers in order, returning an empty string when a closing marker or regex match is missing, and stripping invalid characters from a file name. The helpers are being removed elsewhere, probably because nothing in the app still calls them, so this fact would no longer compile.

I could rewrite the fact against whatever replaces the helpers. But if the behaviour is simply gone, there is nothing left for it to test. So I delete the whole fact and the now-unused using Helper directive, and leave the lyric test untouched. That test still covers ordering by time, text mapping and an empty input to Lyric.Parse. I still need to check that no other test file refers to CommonHelper. I also need to confirm the test project no longer needs a reference to the helper code.